When a CV's volunteer or projects section has an entry line followed by bullet points, the converter repeats those bullets. They appear as the entry's highlights and again as separate entries of their own. When the section is just a bulleted list of entries, each entry also picks up the entries after it as highlights. In work experience, a job's highlights can spill into the next job's bullets if no blank line separates them. Each bullet should end up in exactly one place, so the converted CV matches what the person wrote.

Today the volunteer and projects loops treat every non-empty line in the section as an entry. For each one they call CollectBullets on the lines below it, with a limit of 4 for volunteer and 5 for projects. Nothing stops the loop from then visiting those same bullet lines and turning each into an entry too. So "Red Cross – Volunteer 2019–2021" followed by two bullets gives three entries, and the first one carries the other two as highlights. If the section is itself a bulleted list, every bullet entry collects the bullets after it as highlights, even though those are its siblings.

CollectBullets adds to the problem. Its rule is to skip over non-bullet, non-blank lines without stopping. Only a blank line, a heading, a separator or a "Word:" line ends the scan. That means an entry's highlight scan can run past the next entry's title line and take that entry's bullets. In the work section the scan starts right after a date line and takes up to 6 bullets. Two jobs written back to back with no blank line between them therefore share bullets.

The fix has two halves. For volunteer and projects, I check whether the current line is itself a bullet. If it is, its following bullets are peers, so it gets no highlights. If it is not, it collects highlights, and the loop must skip exactly those bullet lines afterwards. I track that with a small `taken` counter that is set from the highlights length and decremented as bullet lines are passed over. I could jump `i` forward instead. But the loop has its own skip rules (the InAnyExcept check, blank lines), and a counter that only consumes bullet lines keeps the loop's structure intact. It is simple to reason about.

For the counter to match the lines really consumed, the collected bullets must be the contiguous run directly under the entry. So these callers need CollectBullets to stop at the first plain text line, because in these sections every such line is an entry of its own. I add an optional `stopAtText` parameter that defaults to false and pass true from volunteer and projects. I don't make it the global behaviour. The work section calls CollectBullets right after the date line and may rely on skipping descriptive text lines before the bullets, and I don't want to change that. Separately, CollectBullets should always stop at a line matching RulesProvider.Current.DateSpanRx, since a date span marks the next entry. That helps work too. The bullet test runs before the date-span check, so a bullet that happens to contain a date range is still collected as a highlight. The comments in the work method and in CollectBullets need updating to describe the new stop conditions.

Edge cases: blank lines already end the scan, so `taken` never covers bullets past a blank line. A bullet entry resets `taken` to zero, which is correct because its followers become entries. The counter only counts lines actually returned, so it stays aligned with what was consumed.

Tests should pin down four things. First, a volunteer entry with dated title and bullets gives one entry with those highlights. Second, a bullet-only volunteer list gives one entry per bullet with empty highlights. Third, the same two cases hold for projects. Fourth, in work, two consecutive jobs without a blank line keep their own bullets.